In the code in OrderPaving that reads the paving XML and builds the paving list, two local variables have names that say nothing. `pns` holds the product names parsed for each paving, and `temp` is the entry taken from the paving Hashtable. Anyone reading or reviewing the loop has to work out what these hold. Please give them descriptive names so the parsing and UI-building loops read clearly. Behaviour must stay exactly the same: the same pavings, the same product lists, and the same UI rows.

The loading loop walks the child nodes of the "note" root. For each node it splits the "productnames" attribute on '$' into a fresh ArrayList called `pns`, then adds a ModePavingInformation to the PavingModes Hashtable, keyed by "objectname". A second loop iterates that Hashtable with a DictionaryEntry named `temp`, casts its Value to ModePavingInformation, and builds a PavingBase instance only when ProductNames.Count is above zero. The logic works. The problem is readability: `pns` is an opaque abbreviation, and `temp` suggests something throwaway when it is really the loop's Hashtable entry.

I'll rename `pns` to `productNames`, which matches the ProductNames property it ends up feeding, and `temp` to `entry`, the usual name for a DictionaryEntry. Both are locals scoped to their own loops, so only their own uses change. Nothing outside the method is affected.

I'm deliberately not fixing the repeated Split calls or the unchecked Hashtable.Add, which throws on a duplicate objectname. Mixing those into a rename would make the review harder and could change behaviour. The existing comments about Split, including that an empty attribute still yields one empty name, stay accurate. Because of that edge case, an empty attribute still gives a count of one and still produces a row.

A test only needs to confirm the behaviour is unchanged. "A$B" should yield two product names. An empty attribute should yield one empty name and still produce a row. Each paving with a non-empty list should still get one PavingBase instance. A compile is the main check.